When a procurement procedure has more than one configured document event, each later business event is sent with the procedure's event box listed more than once. This can cause duplicate deliveries. Every registered event should target that procedure's event box exactly once, however many events are configured.

Inside the loop over configured document events, I build a BusinessEvent and resolve the box address with EventBoxHelper.GetEventBoxAddress(ppi.UniqueIdentifier). Then I append it to destinationEventBoxes, which is created once before the loop. Because of that, the list keeps growing: the first RegisterEvent call gets one entry, the second gets the same address twice, and so on. The address never changes between passes, so the accumulation is just a leftover from shared state and does nothing useful.

I could clear the list at the top of each pass. But if RegisterEvent or the event keeps a reference to the list it was given, clearing or reusing it would change events that are already registered. Assigning a fresh one-element list on each pass avoids that. The declaration outside the loop can probably stay as it is. A test should configure two or more document events and check that every RegisterEvent call receives a destination list with exactly one entry, the procedure's box address.